In the SBX509Ext namespace, the extension-parsing code throws EElCertificateError using the bare type name when strict mode finds a non-critical extension (authority key identifier, subject key identifier, policy mappings, authority information access) marked as critical. That bare name does not resolve reliably to the intended exception in SBUtils. These throws should refer unambiguously to the SBUtils exception so the file builds and callers catch the right type.

Right now, when FStrictMode is on and Critical is set for AuthorityKeyIdentifier, SubjectKeyIdentifier, PolicyMappings or AuthorityInformationAccess, the code throws EElCertificateError by its simple name. Inside namespace SBX509Ext that name probably either fails to resolve or clashes with a same-named type visible from another namespace or using directive, so the compiler can't be sure it's the SBUtils type. Callers that catch SBUtils.EElCertificateError would miss anything else. I want all four throws to name SBUtils.EElCertificateError explicitly and to keep the message text "Non-critical extension is marked as critical" as it is.

I could add or adjust a using directive or an alias at the top of the file, but that can shift how other names in the file resolve and might bring in new clashes. Qualifying only these throw sites keeps the change narrow. The Included bit flags and the strict-mode conditions stay as they are. Other throws of this type elsewhere in the file may need the same qualification, so I still need to check. A test should enable strict mode, feed a certificate with a critical authority key identifier, and assert that the caught exception is SBUtils.EElCertificateError with that message.